In the definition change dialog, every column of the item grid except 名称 keeps the default width. The small numeric columns (Flag, Col, Check, Num, Zero, Byte) waste space and the 項目 column isn't sized deliberately. All columns should get sensible widths so the definition table is easy to read and edit.

The constructor of FrmMT1280_変更 adds eight columns to mdgvItem from the title list 項目, 名称, Flag, Col, Check, Num, Zero, Byte. It then makes column 0 read-only and widens only column 1 to 220. Every other column falls back to the grid's default width, which is too wide for the short numeric flags and leaves 項目 unsized.

Rather than adding one width assignment per column, I loop once over mdgvItem.Columns right after they are created and pick the width by index. Index 1 gets 220, index 0 gets 100, and every other column gets 64. The separate width line for column 1 then goes away, and the ReadOnly setting on column 0 stays as it is. If columns are later added to the title list, they fall into the 64 case on their own. The tests read cell values, read-only state and saved edits, not widths, so they should not be affected, though that still needs a look.